When the user confirms with Yes, the app calls the central web service, and any failure there, such as a network drop or a service error, throws an unhandled exception and can crash the form. The user should get a plain "Veri Sorgulanamadı" message instead, and the app should keep running.

On Yes, the handler sets the wait cursor and creates a WS.Service1 client pointed at frmGiris.WebServisUrlDis. It calls baglantiTesti() and, if that succeeds, does further work with the client before setting it to null. Otherwise it shows "MERKEZ ILE BAGLANTI SAGLANAMADI". The boolean check only covers the case where the call comes back false. A timeout, SOAP fault or other error raised by baglantiTesti() or by the later calls escapes the handler, and the cursor stays on WaitCursor.

I'll wrap everything from creating the client through the if/else in a try with a general catch that shows "Veri Sorgulanamadı". I keep the Cursors.Default reset after the catch, so it runs on both paths. That fixes the stuck cursor without needing a finally. A bare catch is deliberate: the failure modes of a web service call are varied, and the user only needs one message. A test should force the service to throw, for example with an unreachable URL, and check that the message appears and the cursor goes back to Default.